The card power-up and card sale screens, and parts of the card select screen, come up only half working. Their buttons do nothing: choosing or returning the master card, confirming or cancelling a power-up or a sale, switching between selling and exchanging, going back. The master card's speed, level and power readouts are not filled in, and the card counter on the selection screen neither shows nor animates. Two fields that no screen fills are also treated as missing. These screens should be usable end to end, because players reach them constantly while managing cards.

The scene table in Scenes describes each screen as a list of strings. The first names the scene, and the rest name objects, components to attach ("path:Component"), and button bindings ("path:UIButton>Target.Method"). Today the CharacterCardPowUp entry lists only the GUI root, ADVGacha and the skill root. CharacterCardSale lists only ADVStd and its two TweenCtrl roots. Character_CardSelect lists the skill root but not the card counter. Nothing in the scene is created, bound or wired unless it is named here, so the missing entries explain everything reported: dead buttons, an empty master card, no counter.

For power-up I need the master card object, CharacterCardPowUpGUI/m_CardMastor with a Card component, plus its three children m_speed, m_level and m_power, each as a CardNum. Then come the buttons. m_masterset and m_masterreset go to OnClickSelectMastor and OnClickReturnMastor. m_execut goes to OnClickPowUp, button_return to OnClickReturn, and m_hitBG to OnClickBG. Each confirmation window (m_windowCationN, m_windowCationSR, m_windowCationTokusei, m_windowPowupPoint) has button_yes and button_no. Those all go to the shared OnClickPowUpOK and OnClickPowUpNO handlers, since the screen seems to show only one window at a time and the handlers act on whichever is open. Mapping one pair of methods from many paths fits how the table already handles repeats.

The sale screen follows the same pattern. m_execut goes to OnClickGoSale, m_exchage to OnClickGoExchage, and button_toggle and button_return to their handlers. Its six confirmation windows (N, SR and SRProperty, each in a sale and an exchange variant) reuse OnClickPowUpOK and OnClickPowUpNO on CharacterCardSale. The method names are odd for a sale screen, but they are what that class uses, so I keep them as they are. The misspellings "Mastor" and "exchage" have to match the object and method names exactly, or the lookup fails. For card select I add m_cardcounter twice, once as cardcounter_root and once as TweenCtrl, the same way other entries attach two components to one path.

Because these lists are long, I break them over several lines inside the same array initializer. Splitting them into separate table rows would wrongly make each continuation look like its own scene.

Wiring these objects wakes code that reads two fields nothing fills: chararoot.m_selectGO, the part of a cell last touched, and UICenterOnChildEx.RecenterFinishedCallbackTarget. I add both to the Engine.LeaveEmpty calls, next to the existing MsgDlgCore and playerrank_assets2 ones, with a short comment, so the check for unresolved references accepts them as intentionally null. This seems better than inventing a target object.

To test, load each of the three scenes and check that every listed path resolves to the right component, and that no unresolved-reference complaint remains for the two fields left empty. Pressing each yes and no button should reach the intended handler. The CardNum readouts should get their values when a master card is chosen, and the counter's tween should run on the selection screen. A misspelled path should still fail loudly rather than be silently skipped.